Node text containing markup characters does not survive a round trip. An item whose value is "a<b & c", written out with AsString and read back with XmlNode.Parse, does not return that same text. This breaks Documenter's copy-and-paste of tree items, which relies on that round trip. A self-closing child such as <E/> also breaks FromString: the parent does not end up with the right list of children. Values should be escaped when written and unescaped when read, and empty self-closing elements should parse as ordinary nodes.

All three writers (AsCompactString, the StringBuilder-based AsString path, and the third serializer) append the raw Value after the ">" of the opening tag. So a "<" or "&" in the text becomes markup in the output. On the read side, FromString passes the text from GetValueFromString straight into the constructor as the value, so "&lt;" stays literal. I want both directions to go through EncodedValue. Writers emit the escaped form. FromString uses the name-only constructor and assigns the parsed text to EncodedValue, so it is decoded once. I still need to check that EncodedValue escapes on get and unescapes on set. Escaping at each call site would spread the same logic across several places, so I am not doing that.

Self-closing tags fail in two places. The name extractor takes everything between "<" and ">", so "<E/>" gives the name "E/". Trimming a trailing "/" before the whitespace trim fixes this, and it also covers "<E />". In GetSubNodes, the "/" case always treats the slash as the start of a closing tag. When FirstTime is false it drops Counter by two, which throws off the depth count for "/>". When the next character is ">", I decrement once instead, balancing the opening "<". The end-of-node search then starts at iPosition rather than one past it, probably so that a ">" sitting exactly where the loop stops is not skipped. I need to check that this does not pick the wrong ">" for normal closing tags.

A test should pin two things. First, "a<b & c" survives AsString followed by Parse. Second, "<R><N>a&lt;b</N><E/><M>2</M></R>" yields three children: N decoded to "a<b", the empty child named E, and M with the value "2".